The test harness that drives MainForm through reflection has drifted into three ways of finding and invoking form methods. The button-click path uses a lookup that only sees non-public members and ignores parameter count, so it can throw an ambiguous-match error or miss a public handler. There is also a field setter nothing uses, and the modal-closing helper is public without needing to be. Tidy the harness so every method call resolves the same way and its public surface is only what the tests use.

Right now `Call` looks up a method on `MainForm` by name and argument count across instance, public and non-public members, then invokes it inside `WithModalCloser`. The click-and-wait helper does its own thing: `GetMethod(handler, Instance | NonPublic)`, which skips public handlers and throws an ambiguous-match error if the name is overloaded. That means two rules for finding a member, and whether a handler call works depends on which helper the test happens to use. I want one private `Invoke(method, args)` that keeps `Call`'s rule of matching name and parameter count with all binding flags, and both `Call` and the click-with-worker helper go through it. I'm not tightening the lookup beyond that, since `Call` already relies on it. If nothing matches, `First` still throws, same as today in `Call`. A handler called with `null` and `EventArgs.Empty` matches on two parameters, which is what event handlers have.

`Set` is never referenced, so I drop it rather than keep reflection that writes fields. `WithModalCloser` is used only inside the harness, so it becomes private. Before doing that I still need to search the test project and make sure no test calls `Set` or `WithModalCloser` directly. A useful test would click a handler whose name has an overload with a different parameter count and confirm it resolves, and confirm a public handler is reachable through the click path.